The USB device menu's click handler names the clicked device with an unclear abbreviation. It sits in the same code as other readability problems: a misspelled header label, an unused out variable and needless object-array trace arguments. A readability pass should give these clear, consistent names and simpler forms. The device attach/release behaviour must not change.

In the menu-item click handler, the clicked item's Tag is cast to RedirectionManager.UsbDevice and kept in a local called idev. If it is non-null and _usbManager exists, the handler checks ConnectionStatus. A connected device is traced and released with ReleaseDevice. Any other device is traced and attached with AttachDevice. A null Tag, which is a category header, or a missing manager falls to the error branch. The name idev is cryptic, and elsewhere in this PrefUI namespace the same type is referred to as usbDevice (item.usbDevice). Renaming the local to usbDevice makes this handler match. I'm doing a pure rename rather than restructuring the branches, so the trace messages, conditions and calls stay identical.

Alongside it I'm tidying the neighbouring dialog. I'm fixing the headerLabel_VirutalChannel typo, which also means the designer file and any other references must be updated or the build breaks. I'm discarding the unused desktopLockConfigPath out parameter, and passing trace arguments directly instead of wrapping them in object arrays. This probably relies on the trace methods taking params. No behaviour changes, so I mainly need a clean build, plus a quick check that clicking a device still toggles attach and release.